The UpdateCoins handler in EventHandlers.GameEventHandlers refers to the coins-changed event as Events.CoinsChangedEvent. After the namespace reorganisation, that event lives under the Coins namespace, so the old reference no longer resolves. The handler needs to compile again and keep forwarding the new coin count to the coins controller.

Today UpdateCoins implements IEventHandler<Events.CoinsChangedEvent>. Its Handle method passes eventMessage.Count to CoinsController.UpdateCoins. The project is moving types out of the old Game.* and flat namespaces, and other files are losing usings like Game.Events. CoinsChangedEvent now probably sits in Coins.Events, so the bare Events prefix no longer finds it. I'll qualify the type as Coins.Events.CoinsChangedEvent in both places it appears: the interface argument and the Handle parameter. Both must match, or the class stops implementing the interface.

I could add a using for Coins.Events instead. But this namespace probably has other Events types nearby, so a fully qualified name avoids any ambiguity. It also matches how the file already referred to the type. Coins.Events should resolve from inside EventHandlers.GameEventHandlers. I still need to check that nothing else named Coins is in scope there, or I'll need global::, as another file needed for Game. The binder that registers this handler probably needs the same type. Tests don't cover much here. A check that a published Coins.Events.CoinsChangedEvent reaches CoinsController.UpdateCoins with its Count would be enough.